The WinUI test suite drives many finance forms through their buttons, but the cash book (收支记账), its daily report, the opening balance (期初余额) form and the financial report (财务报表) have no end-to-end coverage. Regressions in how these forms save, modify, list, sum and export lines go unnoticed. We want UI tests that use these forms the way a user does. They should confirm that a saved cash-book line shows its account and 收支类别 names, can be modified, is found by its contract business, and exports correctly. They should confirm that the report sums today's income and expense, that an opening balance can be added, updated and exported, and that the financial report balances a saved voucher and exports it.

The test class already has the pieces I need. Open, Click (which returns the message a button shows), Select, Lines, Export and Cell are there, along with NewCategory, NewSubject, NewLine, stamp and company. The earlier tests show the pattern: fill the form's controls, click, assert on the message, then check the database through Lines and the sheet through Export. What is missing is any coverage of FinanceAccount.WinUI.WasteBook, WasteReport, OpeningBalance and Report, so I am writing tests for those forms in the same style.

The cash book needs a save helper, because two tests save lines. It clicks newButton, sets the voucher word, number and money, and fills the account, category and business pickers. Those are SelectUserControl instances, so I need the ControlLibrary using. I set ID on accountSUC and categorySUC, and typeComboBox plus Number on businessSUC, the way 001's pickers fill them. I don't drive the picker dialogs themselves, since that would test a different form. The save message, "添加收支记账 <word>记账第<number>号 成功。", confirms the insert.

One thing I noticed: the form's new-line code sets VoucherDateDTUC.Value but probably leaves the date control unchecked. That could make a new line's date count as unset, and the daily report would then not find the line under today. So the new-line code should also mark the date as checked. It is also worth a look whether the business-layer test for GetWasteBook still matches how Category2FullName is joined. It now expects dots, not slashes. Of the names, my UI test only asserts AccountName and CategoryName, which avoids depending on that separator.

For the line test, I select the row by Number, check the two names, and read the ID. Then I change DebitMoneyTextBox to 45, expect "修改收支记账 … 成功。", and confirm DebitMoney is 45 in the database. For export, I locate the grid row and compare sheet cells at row + 2, following the existing tests' offset. Listing by business happens on a fresh form in "List" mode. I set sucBusiness before Open and expect exactly one row, carrying my number. The stamp keeps that unique.

The report test can't assume today is empty, because other tests save lines too. So it reads the 收入金额 and 支出金额 row for today before and after, treating a missing row as zeros. In between it saves a 70 income and a 20 expense with account and kind 0. It expects reportButton to return no message, and it picks up the opened report from Application.OpenForms. A small helper reads the sums and disposes the report either way.

The opening balance test creates a subject and clicks NewButton. It sets SubjectIDLabel directly, as the subject picker would, then saves 500 and expects "添加期初余额成功！". It reselects the row, saves 650, expects "更新期初余额成功！", and asserts a single 期初余额 line with Balance 650. The export must carry the title in cell 0,0, the code, and the grid's balance text. The financial report test inserts a voucher through VoucherSystem and adds one 120 debit line. Then it checks that the report row for that code shows 120 as both DebitMoney and Balance, and that the export carries the code and the same balance.